Scene tests for the game's behaviours need a simple way to check how many times a simple game event is raised, for example when the player dies, loots or teleports. Today each test must wire up its own listener by hand. A shared, reusable way to count raises is wanted so that event-driven assertions stay short and consistent.

The abstract SceneTest base already offers helpers. Add creates a GameObject, attaches a component, lets a setUp callback configure it and then activates it. Asset<T> creates ScriptableObject instances. There is nothing yet for observing a SimpleEventSO. The new game tests (player movement, teleporters, loot, death) probably need to assert that certain events fire. Building the same listener in every test would mean a lot of repetition. So I am adding a protected static helper to the base class. It creates a SimpleEventListenerComponent through Add, registers the event with AddGameEvent, and adds a callback that increments a counter. It returns a one-element int array, so the test can read the live count after calling Host.Run, without needing a wrapper class.

The listener is added at run time, after Add has activated the object. I still need to check that SimpleEventListenerComponent really exposes AddGameEvent and AddCallback. I also need to confirm that registering after activation still subscribes the listener, because its OnEnable runs before the event is added. A test should raise the event and check that the count rises once per raise. It should also check that the count stays at zero when the event is never raised.